The projection class MapRouteDrivingOptions in Windows.Services.Maps cannot be constructed from C#. It has no public parameterless constructor, so callers cannot create one and pass their own driving options, such as route restrictions, to the route finder APIs. Its IMapRouteDrivingOptions2 object-reference property also relies on a lazy-initialization helper that the class does not define, so the file does not build. The class should be constructible and compile, like other activatable projected types.

At present the class exposes _objRef_Windows_Services_Maps_IMapRouteDrivingOptions as NativeObjectReference. The IMapRouteDrivingOptions2 reference is read as __iMapRouteDrivingOptions2 ?? GetMapRouteDrivingOptions2ObjRef(), but that method is missing. The only way to get an instance is the internal wrap-from-reference path. I am adding a public default constructor that chains to the base constructor for activatable sealed types. It passes default(WindowsRuntimeActivationTypes.DerivedSealed), the class's activation factory reference _objRef_Windows_Services_Maps_MapRouteDrivingOptions, the IMapRouteDrivingOptions GUID, and CreateObjectReferenceMarshalingType.Agile. That matches what StoreProductOptions and SyndicationLink get. Whether the factory property and backing field are already declared in this file still needs a look.

For the lazy getter, I follow the same pattern as the sibling classes. The method is marked NoInlining so the hot ?? path stays small. It calls NativeObjectReference.As with the IID_Windows_Services_Maps_IMapRouteDrivingOptions2 value from ABI.InterfaceIIDs, publishes the result with Interlocked.CompareExchange against null, and returns the field. If two threads race, both may call As, but only the first reference is stored and every caller sees that same reference. A test should confirm three things: new MapRouteDrivingOptions() activates, the default RouteRestrictions round-trips through the setter, and reading an IMapRouteDrivingOptions2 member twice uses one cached reference.